The debug gamepad states window doesn't update its player text when new gamepad data comes in. The view model's Player1Data through Player4Data are plain auto-properties, so assigning a new state raises no change notice and the bound text stays stale. Each player's data property should announce a change when its value actually changes, so the window shows live states.

Right now Player1Data through Player4Data on DebugGamepadStatesWindowViewModel are auto-implemented String properties that start empty. Assigning to them only stores the value. Nothing raises PropertyChanged, so a binding in the window never learns that the text changed. The class already uses ExtendedChangeIfDifferent, so the fix is to give each of these four properties an explicit backing field, initialised to "", and route the setter through that helper with the property's own name. That way a notice goes out only when the value really differs. Writing the same string again each poll stays quiet, and I don't need a hand-rolled RaisePropertyChanged call or a separate equality check.

I'm leaving the motor vibration properties as auto-properties, because this task is about the data text. They probably have the same gap, though, and are worth a look later. The name strings passed to the helper have to match the property names exactly, or bindings and listeners will miss the notice. A test should create the view model, attach a PropertyChanged handler, assign a new value to each of the four properties in turn, and check that exactly "Player1Data", "Player2Data", "Player3Data" and "Player4Data" were announced, in that order. That pins down both the names and that there is one notice per real change.